Several security and session limits in the core services are written as bare numbers in more than one place. Examples are how many wrong pincode entries are allowed before lockout, how long a session stays active without activity, and how often an administratie must be picked before the choice is skipped. Changing one of these means finding every copy, and a missed copy would make the attempts-left count disagree with the lockout. Each limit should be defined once and used everywhere, with today's behaviour unchanged. Some local names are also misleading and should say what they hold.

Today the pincode check uses the literal 5 three times. It is the `AttemptsLeft` value on success, the `attempts >= 5` lockout test after `ProcessFailedPincodeAttempt`, and the `5 - attempts` count on failure. The session check adds a literal 15 minutes to `GetLastActive()` and compares the result with `>=` against `DateTimeOffset.UtcNow`. The three pincode uses only make sense together, and nothing in the code ties them to each other. I want one named value for the attempt limit and one for the inactivity window, both on `AppConstants`. The administratie service's threshold of 3 goes there as well. That file gets a `using SOLTALIX.App.Core.Constants`, and this file probably needs the same import if it doesn't already have it.

I could have used a private const in each service. But the limits are app-wide policy, and a shared constants class also lets UI code that shows attempts-left text point at the same number later. Moving them into configuration would be more than this needs.

Behaviour must not move. `MaxFailedPincodeAttempts` has to be 5 and `MaxInactiveMinutes` has to be 15. The comparisons stay exactly as they are. Lockout stays at `>=`, so the fifth failure locks out with zero attempts left. The session check keeps `>=`, so a session last active at 10:00 is still valid at 10:15, as the comment says. The administratie check stays `<`, so a count of 2 still means choose and 3 means don't.

While I'm in here I'll fix two names. `hasDigitaalArchiefPermission` reads like a bool but holds the permission entry, and `.View == true` is applied afterwards. Renaming it to `digitaalArchiefPermission` makes that clear. `biometricAuthenticationService` actually holds an `IBiometricAuthenticationWrapper`, so I'll call it `biometricWrapper`.

Tests should pin down a few things. Successful pincode entry reports the full limit. Attempts-left counts down by one per failure. Lockout happens exactly when the failure count reaches the limit. On sessions, I'd cover one exactly at the inactivity boundary, which should be valid, and one just past it, which should not.